The movement scripts, VerticalMoving_ball among them, are cluttered with casts the compiler doesn't need. Examples are wrapping `this` as a Component before reaching `transform`, and writing the default speed as an explicit single-precision cast of 1. This noise makes simple oscillation logic hard to read and review. I want the code cleaned up so it reads naturally, with behaviour unchanged.

Right now VerticalMoving_ball reaches its transform through `((UnityEngine.Component)this).transform` in Start and four times in FixedUpdate. The constructor sets `shootUpForce` via `((System.Single)(1))`. Since the class derives from MonoBehaviour, `this.transform` resolves to the same inherited member, so the upcast adds nothing. Assigning the integer literal 1 to a float field converts implicitly to the same value. I'll drop the casts rather than rename fields or restructure the flag logic. The task is readability, and touching the comparisons risks changing when the ball flips direction. The bounds stay as they are. The up/down toggle triggers once y is not below `startAlt.y + maxHeight`, and resets once y is not above `startAlt.y`. The reset check runs second, so it wins if both hold. `maxHeight` stays 15 and `reachedStartAlt` stays true.

The sibling scripts VerticalMoving and VerticalMoving_Topdown share this pattern and get the same treatment. TargetInspector has the same redundant casts on `renderer`, `gos`, array Length and WaitForSeconds arguments. So does a generated adapter namespace. The remaining files still need a look for the same idiom. A test should pin the behaviour: a ball at start y 2 with the defaults climbs 1 unit per second of scaled time, reverses at 17, and turns back at 2.